The core test suite for the chat client covers servers, channels and socket reconnection, but it has no tests for two user-visible flows: sending a message with an uploaded file attached, and direct messages between two members of a server. A regression in either could ship without being caught. I want end-to-end tests against the real test server. They should check that an uploaded attachment arrives with the message and can be downloaded with the user's credentials. They should also check that a DM reaches the other member live and appears in their conversation list, and that a blank DM is rejected.

The suite already starts a real server per test with ChatServerFixture.StartAsync, signs users up through SignUpAsync, and drives the API client and the socket wrapper returned by Socket(auth). The reconnection test after the insertion point uses WaitUntil to wait for asynchronous socket state. Nothing yet exercises media upload or the DM endpoints. Those two areas combine REST, the socket and auth-bound fetching, so they are where a silent break is most likely.

For attachments, the test creates a server, takes its single default channel from the ServerDetail, and uploads three known bytes as "a.png" with type image/png through UploadAsync. It asserts that the filename and content type come back unchanged. I send the message over the socket with "message.send", not REST, because that is the path the app uses. I set content_html to an empty string to confirm that an attachment-only message is accepted. Waiting for the "message.new" echo avoids racing the message list. After that I fetch the channel messages, expect exactly one, and check that its attachment URL matches the upload. The final step fetches those bytes with GetBytesAsync on the authenticated client. That pins down the main claim, that the file is served when the token is presented, and it compares content rather than just status.

For DMs, two users must share a server, so "ana" creates one and issues an invite that expires in an hour. "bo" then joins via the invite code. Bo's socket is connected before the DM is sent, so the "dm.new" event cannot be missed. I collect events in a ConcurrentQueue because the socket handler probably fires on a different thread from the test. Ana opens a conversation with user_id and server_id, and I check that the other party is "bo". She then posts "hey". I deserialize the event into DMMessage and compare conversation id, content and author username as one tuple. I also check that bo's conversation list for that server contains exactly this conversation, so the conversation exists on both sides and is not just a one-off event.

For the refusal case I post content_html of a single space rather than an empty string. That checks the server trims before validating. I assert that ApiException carries "empty message". That text is probably what the server returns, and I still need to confirm it against the handler.

Nothing outside the tests should need changing as long as the client already exposes UploadAsync, GetBytesAsync and the UploadedFile, DMConversation and DMMessage models with the properties these tests read. I still need to check that those members exist before relying on them. Each test stops its socket at the end, matching the existing test's cleanup, and the fixture is disposed with await using.